The layout test that opens every report category's editor fails on fraction parameter controls. When they are opened with a variable call on a template cell, they look for channels on a fraction tube that the cell does not have. These editors should be opened alone, without the call. The test's summary should also report collected faults before it reports unseen categories.

The loop looks up each control type in `variables`. When a description is found, it builds a `VariableCall` from `report.CurrentReportContext` and the variable, so the editor opens the way the cell and column property pages open it. The editors in the fraction parameter-control namespace read their channels from the fraction's tube. A template's cell is not a tube, so giving them a variable call probably makes them fault. I will skip the call for types whose namespace ends with ".Fraction.ParameterControls" and let them take the plain path, as if no variable were found. A check on the namespace covers every fraction editor at once, so no per-type list has to be kept up to date.

At the end, a fault in one editor can also leave its category unseen. When that happens, the "not shown" message hides the real cause. So the fault assertion should run first, and the unseen-category check should come after it. A test run should show the fraction editors opening with no faults, and each category in `ReportCategories062` should still be seen.